The stock service client now uses different enum member names, and the rebooking form no longer compiles against it. It still refers to availability-check and forklift-location values that no longer exist. It also has an ambiguous `ServiceResult` reference. The form needs to build and behave correctly with the current service types. When the target location is a pickup location, or a combined pickup-and-delivery location, the user must be asked for a delivery location, as the goods-receipt form already does. The availability check on the rebooking call must use a valid current value.

The rebooking code first checks `oStellplatz_Ziel.Stplstaplerstellplatz`. If it is `Abholungsstellplatz` or `KeinStaplerstellplatz`, it opens `fEingabeAnlieferungsstellplatz`. After that it calls `CreateLagerbuchungUmbuchungsliste` with `KontrolleVerfuegbarkeit.JaAberNurWarnen`. None of these member names exist in the current `StaplerstellplatzArt` or `KontrolleVerfuegbarkeit` enums. The bare `ServiceResult` also no longer resolves to a single type. That is probably because another imported namespace, likely `StammdatenNS`, defines one too. I will add an alias that pins `ServiceResult` to the Talrinix type, since the result comes from `TalrinixProxy`. Fully qualifying the one declaration would also work, but the alias matches what the other forms are doing.

The enum mapping is the part that needs judgement, not just renaming. Pairing `KeinStaplerstellplatz` ("no forklift location") with a pickup location never made sense as the trigger for asking about a delivery location. The goods-receipt form is being aligned to `Abholstellplatz` and `AbholUndAnlieferungsstellplatz`, and I will use the same pair here so both screens prompt in the same cases. As a result, a target with no forklift location no longer triggers the prompt. A combined pickup-and-delivery location now does.

For the availability check, I will map the old "yes but only warn" value to `Automatisch`. Other forms map their old values to `Ja` or `Nein`, and neither of those means "warn only". I still need to confirm what `Automatisch` does on the server side. It should not block a rebooking that used to go through with a warning. Other forms probably still use removed enum names and need the same kind of pass. A test should cover each `StaplerstellplatzArt` value and whether the delivery dialog appears for it. It should also check that a rebooking with short stock still succeeds and that `ioLagerID` is updated from the created movement.